The farm-walking visitor that resolves a farm item URI does not build against the current visitor contract: its Visit methods are declared as overrides, and the file still imports the workflow namespace, which it does not use. Several other files carry the same unused imports. Worse, disposing the visitor does nothing, so any web or site it kept open for later disposal stays open once the walk is over. I want the project to compile cleanly and be testable against a local test farm, and I want disposing the visitor to release everything it still holds.

Right now the resolving visitor has one Visit method per farm level: SPFarm, SPWebService, SPWebApplication, SPContentDatabase, SPSite, SPWeb, SPList, SPListItem, SPAttachement, SPDocumentLibrary and its folder, item and item version. Each is marked `public override`, under a region titled "SPFarmVisitor overrides". Most follow the same pattern. They ask UriResolver.Resolve whether the item matches the current level and stop if it does not. They check IsResolvingCompleted and, once it is done, hand the item to ResolvedItemConsumer. The attachment and document library version are leaves and go straight to the consumer. The class also has a Dispose method, and its body is empty.

The build problem comes from the visitor contract. It no longer offers these as virtual or abstract members to override, probably because SPFarmVisitor is now an interface or otherwise declares them without virtual. With `override` the compiler rejects every one of these methods. The fix is to declare them `public void Visit(...)` with the same signatures, so they implement the contract instead of overriding it. Their bodies do not change: Resolve, IsResolvingCompleted and the consumer calls stay exactly as they are. I keep the region name, since it still groups the contract methods. I could add `new` or cast through a base class, but neither fits if the contract has no virtual members, and it would only hide the mismatch. The unused `Microsoft.SharePoint.Workflow` import goes too. The same cleanup applies to the other files that import Workflow or Utilities without using them, so the project builds against the SharePoint assemblies the tests use.

The second problem is lifetime. The visitor holds PostponedDisposingWeb and PostponedDisposingSite: an SPWeb and SPSite it opened during the walk and could not dispose right away, probably because the consumer still needs them after the visit returns. Nothing ever releases them, because Dispose is empty. Every browse or export that resolves down through a site therefore leaves a site and web open. For a long-running browser, or an export looping over many items, those pile up.

In Dispose I release the web first and then the site, since the web belongs to the site. Each call is guarded by a null check: if resolving stopped above the site level, or the consumer took ownership, those fields are still null. I should check whether any other path already disposes these objects and leaves the field set. If one does, disposing twice should be harmless for SharePoint objects, but it would be cleaner to clear the fields there. I also need to confirm that callers actually wrap the visitor in a using block or call Dispose. Otherwise this method changes nothing in practice.

Other edge cases are about ordering. If the consumer still uses the web after the visitor is disposed, that was already wrong in principle. I'll check that the browser and export code dispose the visitor only after they have finished with the resolved item. The leaf visitors for attachments and document versions never touch these fields, so they behave as before.

For tests, the local test farm fixture lets me drive the whole path. I want checks that browsing from the farm root down to a document library version still resolves the right items, with the correct names, item type, size and parent. An export of selected items should still complete with a single "Completed" status. Those checks pin down that dropping `override` changed no behaviour. A repeated browse that reaches the source site's root web, then disposes the browser, should run cleanly every time, including when resolving stops above the site level and the postponed fields are null.